When a rocky planet is terraformed into a garden planet, and its star is not the yellow objective, it is still drawn with a random rocky look, and its background comes from that rocky rendering. The planet's type says garden, but it looks barren. It should get a random garden rendering and a background from that garden rendering.

In OrbitalViewRocky, after terraformation I set planetInfo.Type to SpatialObjectType.GardenPlanet. In the branch where the current star is not the yellow objective, IndexRendering is still drawn with PlanetTexture.Instance.GetRandomIndex(PlanetType.Rocky), and the rendering is fetched from the Rocky pool too. IndexBackground then comes from that rendering's Surfaces.Count. So the garden planet is drawn and backed like a rocky one, and a comment even says so. The cause is simply the wrong pool type. I switch both calls to PlanetType.Garden so the index and the rendering come from the same pool. That keeps the Dice.Range over rendering.Surfaces.Count consistent with the chosen garden rendering. I also drop the comment that describes the old behaviour. The yellow-objective branch stays as it is.

Edge cases: the garden pool must be non-empty, and the rendering at the drawn index must have Surfaces. I should probably check that. A test should terraform a rocky planet at a non-objective star and assert several things. The type is GardenPlanet. IndexRendering is a valid garden index. IndexBackground is below that garden rendering's surface count.